The chapter navigation dots code uses meaningless local names like `num` and `flag`. That makes it hard to tell what `SetChapter` computes: which dot is highlighted, and whether the chapter is a defined one or an endless one. The locals should carry descriptive names. Behaviour must stay exactly the same.

In `SetChapter`, `num` holds the smaller of `chapterNumber` and `dots.Count`. Each dot is active only when `num == i + 1`, so `num` is really the 1-based number of the highlighted dot. Past the last dot it clamps to the final one, as the existing comment says. `flag` is true when `chapterNumber` is at most the campaign's `GetDefinedChaptersAmount()`. It picks between `NavigationDots` and `NavigationEndless`. I'll rename them `highlightedDotNumber` and `isDefinedChapter` so that the visibility toggles read as plain statements.

This is a rename only. The `Mathf.Min` clamp, the `<=` comparison, the `i + 1` offset and the `DotsLeftArrow` check against 1 all stay as they are. The chapter chest reward handler gets the same treatment with descriptive locals, so the naming is consistent across both. The values are unchanged, so I don't need new tests. If there is an existing check, it should still cover these cases: the chapter at the dot count, a chapter past it where the last dot stays lit, and the boundary where defined chapters switch to endless.